The comments in the device-status rule method, and in the related device code, refer to members by names that exist nowhere in the code. They say 뼓뽘 where the code sets StatusChanged, and 뼓뻡 where it reads activeClients. Anyone who reads the rules has to guess which field a sentence means, and a search for the real member never finds the explanation. The comments should name the members the code actually uses, so the documented rules can be checked against the code. Behaviour must not change.

Method 뼾 decides what one entry of mainConfigureForm.aoLorrenexDevices shows, using three top-level rules. The first rule fires when activeClients exactly equals a.eg.뻽뼑() and 뼞뼔 holds. The device then gets SetRingCentralStatus(뼬뼭). The second rule fires when activeClients contains that key and both 뼞뼔 and 뼬뼦 hold. It gives 뼬뽂 priority, then walks the per-app branches such as the skypeApp one, which checks sfbActive and AlarmOn. The third rule covers !뼬뼦 when 뼬뼭 is not a.eg.뼆뼆(). In every branch, StatusChanged is set to true before the display call. The comments explain all of this reasonably well, except for the member names they use.

The problem is that the summary and the inline comments call the flag 뼓뽘 and the client list 뼓뻡. Those names do not match any identifier used on the lines next to them. It is unclear what they were meant to point at. The code itself is unambiguous: the flag being set is StatusChanged, and the string tested with Equals and Contains is activeClients. So each occurrence has one obvious correct replacement.

I will change only the comment text and leave the code alone. Renaming the members to fit the comments would be the wrong way round, because the members are the real API and the sibling files use them too. I also want to avoid over-correcting. Names such as 뼞뼔, 뼬뼦, 뼬뼭, 뼬뽂 and a.eg.뻽뼑() appear in the executable lines as real identifiers, so a comment that mentions them is already accurate and stays as it is. The rule I follow is this: replace a name in a comment only when it names nothing in the code and the member it means is used on the line it describes.

The same mismatch appears in the neighbouring device code, so those comments need the same fix. In the loop that replaces table entries, the phrase about devices whose 뼓뻡 lacks the m.xxxz[50] marker should name activeClients. In the shutdown loop, the comment should say WaitForBlinkThread sees lightOff and WaitForPulsateThread sees pulseStopped. The event-signalling loop should name statusUpdateHandle. The bulk version of this rule set needs StatusChanged, activeClients and SetRingCentralStatus. In the settings code, the light-mode comment should say soundSetting, and the two EnableDeviceFunctionsForActivities summaries should name iNumberOfLorrenexDevices and MAX_NUM_RADIO_BUTTONS as their loop bounds.

There are some edge cases in the wording. A few sentences only make sense if the name fits the context. One example is "the first enabled app listed in activeClients", which relies on activeClients being a string that lists app keys. Another is the note that an exact match also satisfies Contains. Both still read correctly after the rename, and I will reread them to confirm. I will also keep the documented caveats unchanged. When 뼬뼭 equals a.eg.뼆뼆() and 뼬뼦 is false, no rule matches unless activeClients exactly equals a.eg.뻽뼑() and 뼞뼔 holds, and otherwise the device keeps its StatusChanged flag. That is a statement about current behaviour, and I am not endorsing or changing it here.

Because only comments change, the compiled output should be identical. A build confirms nothing else moved. The existing behaviour is still worth pinning down in tests so that the comments keep matching reality. The tests should cover three things: the exact-match precedence over the Contains rules, 뼬뽂 outranking the skypeApp branch, and the no-match case leaving StatusChanged untouched. A simple search for the old placeholder names across the project should come back empty once the fix is done.